The UI automation window wrapper loses track of its control whenever the control's handle is destroyed and recreated. Currently it listens only for the first handle, so a recreated handle is never hooked. It should always follow the control's current handle.

Right now the constructor assigns the control's handle straight away when it already exists. Otherwise it subscribes to HandleCreated, and control_HandleCreated unsubscribes itself before assigning. Either way the wrapper attaches once. When the control recreates its handle, which can happen for example when certain style properties change, nothing reattaches the NativeWindow. The automation layer is then left pointing at a dead window.

I want the subscription to stay for the life of the wrapper. I'll also add it in the already-created branch, so both paths react to later recreations. In the handler I assign only when this.Handle differs from Control.Handle. That keeps a repeat notification for the same handle harmless. Before assigning, I call ReleaseHandle, because the runtime may not have released the old, destroyed handle, and AssignHandle throws if one is still held. Since the handler never unsubscribes itself now, whatever disposes this wrapper probably has to remove it, which I still need to check. A test should force a handle recreation and assert that the wrapper's Handle equals the new control handle.